Cloning a fixed ordered hash set loses things. The clone always gets the default equality comparer, so a set built with a custom comparer (for example, case-insensitive) behaves differently once copied. The options passed to the clone never reach the new set. I want a clone that keeps the source's comparer and item order and uses the given options. I also want a fixed set to be constructible directly from items, with a chosen comparer and a chosen behaviour for repeated items.

Right now `MakeClone` creates a bare `new FixedOrderedHashSet<T>()` and returns it at once if the source is empty. Otherwise it calls `AddRange`, either with self-paired `KeyValuePair`s (when options are non-null and `LoadByColumns` is off) or with the raw items. The result never receives the source's `Comparer`, and the `options` argument only chooses between those two branches; it is not stored on the new set. The branching is also hard to justify, since both paths should give the same set.

Rather than patch the branch, I'll give the type a constructor that takes the items, a duplicate policy, a comparer and options. It wraps them in an `OrderedDictionary<T, T>` of self-paired entries. `MakeClone` then passes `listToClone.GetList()`, the source comparer and the options straight through. A null collection gives an empty set, so the empty-source special case goes away. Because the source is already a set under the same comparer, failing on duplicates should never trigger during a clone. Whether `GetList` returns a snapshot in order still needs a look. The thread-safe set and `OrderedHashSet` need the same treatment so the three stay consistent. Tests should check several things:
- A clone of a case-insensitive set still finds keys case-insensitively.
- Order is preserved.
- An empty source gives an empty clone.
- The constructor honours each duplicate policy.